In the main-window pane tests, a test that fails halfway through its UI script leaves behind whatever the shared main window started, such as open dialogs or ongoing work. That leftover state then spills into the later tests of the same process, so one real failure shows up as a chain of confusing ones. The options test is also flaky: it checks the window's new SNMP community right after the options dialog is confirmed, but the window only picks up the new value once the dialog has closed. Failures should stay contained to their own test, and the options test should pass reliably.

Right now every test in MainWindowPaneTests builds a UiScript and calls script.Run(ProgramFixture.MainWindow) directly. That drives the shared main window, but nothing cleans up when an assertion inside a step throws. The test class already keeps a MainWindowState field, and its Dispose restores the settings files each test touched. Window-side cleanup does not go through that path, though. Whatever the failing script opened or started on the window stays alive for the next test that uses the same ProgramFixture.MainWindow.

The fix I want is to route every script through the state object with state.Run(script) instead of running it against the fixture window myself. The state object already owns per-test cleanup, so it is the natural place to make sure a failed run stops everything it started. Wrapping each call site in its own try/catch would repeat that logic five times and would be easy to forget in the next test. I should check that MainWindowState.Run really does run the script on ProgramFixture.MainWindow and stop what was started on failure, because these tests assume that. I'll also extend the class comment so the next reader knows that a failed test's window stops all it started, alongside the existing note about the settings files.

Five call sites need the switch: the log CSV export, group editing, options, about box, and the SSID details pane. In the options test the call sits inside a try/finally. The finally block stays as it is; only the call inside the try changes. Callers still read script.Messages after the run, as the group test does, so the script object has to keep being the one that collects them.

The options test also has a real race. The step after the options dialog asserts that apSytemexIf's GetCommunityName is "pub2" and then clicks the option-manager menu item. But the window applies the new communities only once the dialog has closed, so that assertion can run too early. I'll move the check into the step's wait condition, so the step waits until both FormOption is no longer open and GetCommunityName equals "pub2". The action becomes just the PerformClick on ToolStripMenuItemOptionManager. This follows the pattern the other tests already use, where conditions like File.Exists or the ApNames count gate the next step instead of being asserted on the spot. The side effect is that a wrong community now shows up as the condition never being met, probably a timeout, rather than an assertion message. That is acceptable given how the rest of the suite is written.

For verification, the existing tests should pass unchanged in what they assert: the CSV header and first column, the group messages, the URL and product name, and the SSID details. The options test should pass repeatedly and no longer depend on when the dialog finishes closing. To pin down the isolation, I could force a step in one test to throw and confirm the next test starts with no stray dialogs open. That is worth doing by hand rather than keeping as a permanent test.